The invoice list groups records into date ranges. Two things go wrong. Rows from the three invoice tables (t29u, t32u, t37) are walked in the order each query returns them, not chronologically, so the range grouping can split or jumble periods. Also, when a range ending in December is deleted, the computed end bound is an invalid month such as "2011-13" instead of "2012-01". Both should behave correctly across table and year boundaries.

Right now dt1 is built by merging the t29u result, then t32u, then t37. The range grouping that follows assumes it is walking rows in date order, but nothing orders the combined table, so a t32u row earlier than the last t29u row breaks the grouping. I'll rebuild the table in date order right after the merges: clone dt1's schema, import its rows ordered by Convert.ToDateTime of column 0, and replace dt1 with the result. This keeps it as a DataTable, so countTemp and the rest of the code are untouched. Setting a Sort on a DefaultView would not reorder dt1.Rows, and the grouping reads dt1.Rows. Sorting column 0 as a string would misorder any format that isn't zero-padded, which is why I convert. A null or unparsable date in column 0 would now throw, so that is worth checking.

For deletion, endDate is found by turning the range's end month into an integer yyyyMM and adding 1. That yields 201113 for December. Using AddMonths(1) on the parsed date before formatting as yyyyMM handles the year rollover, and the existing Insert(4,"-") still turns it into "yyyy-MM". Tests should cover a December end date giving "2012-01", and input split across tables coming out grouped chronologically.